In the flash file-system write path, the local variable that holds how many bytes go into the first cluster is named just `number`. That name does not say what it counts, which makes the write loop harder to read and review. It should be renamed to show that it is a byte count. Behaviour must stay exactly the same.

In the write path, after the item header is placed, `totalSize` is reduced by `itemHeader.Length`. If anything is left, a local `number` is set. It is `totalSize` when that is at most `ClusterSize - itemHeader.Length`. Otherwise it is `ClusterSize` minus the header length. The code then computes `flashOffset` from `GetClusterAddress(allocatedSectors[i])` plus the size of `FileSystemItemHeader`, and calls `_flashDevice.BlockWrite` with `content`, `contentOffset` and that value. Finally it subtracts the value from `totalSize` and adds it to `contentOffset`. The variable is a byte count, but `number` hides that next to the sizes and offsets around it.

I am renaming it to `numBytes` and changing every use inside this block: the two assignments, the `BlockWrite` argument, the decrement and the increment. The variable is declared inside the `if (totalSize > 0)` block, so nothing outside it refers to it. No other changes are needed. The logic and the bounds stay as they are, so the existing write tests just need to keep passing.